Across the cashier forms, the local variables that hold the web service client and its authentication object have inconsistent, misleading names. Examples are `s`, `item`, `data`, and `clienteWs` for what is really the security credential. Some variables are also initialized with objects that get overwritten at once. Reading and maintaining these calls is harder than it should be. The names should say what each object is, and behaviour must stay exactly the same.

In the notas fiscais lookup the code builds `wsDadosCaixaSoapClient` as `cliente`. It then builds an `AutenticacaoWsCaixa` named `segurancaws` and stores the result of `AutenticacaoWs()` in `clienteWs`. That reads backwards: the "client" is actually the credential passed as the first argument to `ConsultaNotasFiscais`, and the "security" object is the authenticator. `dtNotasFiscais` is also created as a new DataTable that is immediately replaced by the service result. I'll rename the authenticator to `autenticacaoWsCaixa` and the credential to `seguranca`, and declare `dtNotasFiscais` without an initializer. The null check that follows still handles a failed reply.

Other forms get the same treatment. Every `s` becomes `seguranca`, the `item` client becomes `ws`, `data` becomes `dtPedido`, and the `RetornoErro` that was constructed and then reassigned loses its initializer. This is only a rename plus dropping two unused initializers, so arguments, their order, and the date and VG_IDSAT handling stay untouched. No new behaviour needs testing; the check is that everything compiles and the existing lookups still return the same tables. The remaining files probably still need a look for leftover short names.